Under Mono, reading the local LSA citation scorecard throws an InvalidCastException, so no citations come back. Each citation group deserialized from the JSON arrives as an ArrayList there, not as object[] as on .NET. Scorecard parsing should work on both runtimes.

The loop over the scorecard's keys skips "count". Every other key is expected to hold an array of objects, and the code casts citationObj[info.Key] straight to object[]. On .NET the deserializer probably hands back object[], so the cast works. On Mono it hands back an ArrayList, and the direct cast throws. A scalar value is meant to throw anyway, and that should stay true. Rather than branch on the runtime type, I will treat the value as an ICollection, copy it into an ArrayList and call ToArray. That yields object[] for both shapes, and the rest of the loop keeps working on citationList unchanged.

A scalar still fails, now at the ICollection cast. A string, though, is not an ICollection, so it also throws there, which matches the comment. I should check whether other parsing code in the proxy makes the same object[] cast. A test should call GetLocalLsaCitationScorecard and check the grouped counts and the cites in each group, such as Negative and Positive. Running it on Mono would cover the case that fails today.